Several wizard and dialog behaviours have no automated tests, so regressions go unnoticed until someone clicks through by hand. I want tests for three of them. Adding a view must yield a unique name that keeps the source recipe's settings. Renaming must reject names that differ only by case and trim surrounding spaces. Deleting must ask first and respect "No". The image picker must list only images from its folder and preselect the file matching the given start of a name. A dialog must reopen where it was last closed.

The test class builds XMLManager instances and drives wizard and dialog code, but only covers a few flows, such as the help log. View management in XMLManager (AddView, RenameView, DeleteRecipe), the AecSelectImageFile picker and the remembered window position have no coverage, even though each of them pops up modal UI. That modal UI is why they are untested. I plan to drive them through the Ui helper, which probably already exists for the earlier tests: Ui.Run runs an action that shows dialogs and handles each window in order, Ui.Answer answers a message box, and Ui.Type, Ui.Click and Ui.Find work with named controls. I still need to check that the helper handles a chain of handlers in sequence, because the rename flow depends on it.

For views, I start from a single recipe named "Plan" with HasBlockField set and BlockField "BLOCK". AddView("Plan") raises a prompt, which I answer with OK, and it must return a fresh name. In the rename dialog I first type "plan" in lowercase. That must be refused as a collision, so case-insensitive comparison is part of the contract, and I expect a message box, answered OK, before the dialog comes back. I then type " Section " with spaces. The result must be exactly "Section", the view list must read Plan then Section in that order, and the renamed recipe must still carry BLOCK. That last check catches a rename or copy that drops recipe fields.

Deletion with the confirm flag must return false and keep the recipe when the answer is No, and return true and remove the recipe when the answer is Yes. I check HasRecipe afterwards rather than trusting only the return value.

For the picker, I create a temporary folder with two tiny PNG bitmaps and a readme.txt. The listBoxFileNames list must contain only the two images; I sort before comparing so the test does not depend on directory enumeration order. With "wall" as the start name, wall2.png must be preselected, which pins down prefix matching rather than exact matching. I then select door.png, click OK, and check SelectedFileName. The folder is deleted in a finally block so failed runs do not leave files behind.

For position memory, I show the picker, set its Bounds, cancel, show a new instance, and assert the same Bounds. Cancelling still has to save the position. The X coordinate includes the current second, so a value saved by an earlier run is unlikely to match by accident. Before that, I construct an AecComponentManagerForm. I believe that initialises the settings store the dialogs use for saved positions, but that needs a look; if it is not the reason, the line should go. The bounds are small enough to fit any ordinary screen, so Windows should not adjust them.

Because these tests share a UI thread model, message-box hooks and probably persisted settings, running them in parallel with other UI tests would make them flaky. I put the class in an xUnit collection named "UI", and any other test class that shows forms should join that collection. No production code changes are planned. If a test fails, the behaviour itself is wrong and is fixed where it lives.